Several local names in the ordnance host code are misleading, which makes the throw validation and checkpoint restore paths easy to misread. In the call validation, the variable named as the throw's starting point actually holds where the beacon landed, and it sits right next to the real origin. In the reload path, the first part of the checkpoint split is called "library" although it is the encoded slot data. The beacon spawn handler uses a one-letter name for the owner's position. I want names that say what each value is, with no change in behaviour.

In the call validation, `origin` comes from `ball?.Origin`, or a NaN vector when there is no ball. `landing` is `ball?.Position`, or the default when there is none. That landing value is then copied into a `Vec3` named `throwFrom`. This variable is passed to `ThrowValidator.Evaluate` right after `origin`, and it is also what the `TryResolve` closure snaps against. So the one value named like the start of the throw is really the end of it, next to an argument that is the real start. Anyone checking the distance check against `rules.MaxThrowDistance` could easily think the two got swapped. I'll rename it `landingAt`. I'll keep the argument order exactly as it is, because the names are wrong, not the order.

In the reload path, `CheckpointCopy.TrySplit` writes its first out value into `library`. That value goes straight into `SlotSnapshot.Decode`, and the result restores `_book`, so `slotBytes` describes it. The comment above it names the variable too, so it has to change with it. Otherwise it would still say "library" stays as the out default. In the spawn handler, `o` becomes `origin`. That matches the comment's phrase "throw origin" and the `Origin` the validator later reads. That method doesn't seem to declare another `origin`, but the compiler will confirm. The `origin` in the validation method is in a separate scope.

I'm not extracting helpers or changing `Vec3` construction. That would turn a readability fix into a behavioural one. Everything stays local, so no callers change. Any tests should still show that validation receives the origin first and the landing point second, including the no-ball case where the origin is NaN and the landing is default. They should also show that an undecodable checkpoint still restores an empty book.